The property setters that wire up event handlers in this Vibration form's designer code use local variable names that are inconsistent and, in one case, misleading. Button1's click handler is held in a variable named after something called "ButtonUSt", which has nothing to do with Button1. Other locals are named only after the event, like MouseMoveEventHandler or PopupEventHandler, or drop the "EventHandler" suffix, like TextBox1TextChanged. I want one naming pattern across these setters, so that each name says which control and which event it belongs to. Behaviour must stay exactly the same.

Each control property here (Button1, TextBox1, TextBox2, ToolTip1) has a synchronized setter. The setter builds delegate instances for its handlers, such as Button1_MouseMove, Button1_MouseLeave, Button1_MouseHover, Button1_Click, TextBox1_TextChanged, TextBox2_TextChanged and ToolTip1_Popup. It unsubscribes them from the old backing field if that field is non-null, assigns the new value, and subscribes them again if the new value is non-null. That logic is sound. The problem is only how the locals holding the delegates are named.

There is no fixed scheme today. Button1's locals are named by event alone (MouseMoveEventHandler, MouseLeaveEventHandler, MouseHoverEventHandler), except the click handler, which is ButtonUStClickEventHandler. That name is unclear and points at a control that does not match this setter. The TextBox locals are TextBox1TextChanged and TextBox2TextChanged, with no suffix, so they read like event or method names rather than delegate variables. ToolTip1 uses PopupEventHandler, which is just the delegate type's name reused as a variable, and that reads poorly next to the type itself. Someone scanning a long designer file cannot tell at a glance which local belongs to which control.

I'll use control name, then event name, then "EventHandler": Button1MouseMoveEventHandler, Button1ClickEventHandler, TextBox1TextChangedEventHandler, ToolTip1PopupEventHandler, and so on. I could have dropped the locals and written `+= this.Button1_Click` inline. That would work, because delegate equality compares target and method, so removal with a fresh delegate still matches. But it would change the structure of every setter, and this file probably has many more setters between the ones I'm touching, in the elided region around lines 80–380, that follow the local-variable pattern. Keeping the locals and only renaming them is the smallest change and keeps the file uniform.

Since these are method-local variables, the renames cannot collide with fields or reach callers. Each rename has to be applied at three places in its setter: the declaration, the `-=`, and the `+=`. If one is missed, the build fails rather than behaving differently, so the compiler catches mistakes. I need to confirm that no new name shadows a member in a way that changes resolution. Names like TextBox1TextChangedEventHandler are unlikely to clash with anything, but I'll do a quick search. The other setters in the middle of the file probably deserve a look to see whether they already follow this pattern or need the same treatment. This change covers only these four.

Nothing in the subscribe and unsubscribe order, the null checks, or the Synchronized attribute changes. The same methods get attached to the same events. The ToolTip1 setter still uses System.Windows.Forms.PopupEventHandler as its delegate type. Only the variable name changes.

Testing is mostly a matter of building cleanly. If there is a UI or form-level test, it should check that after the form initializes, clicking Button1 still runs Button1_Click and editing TextBox1 still fires TextBox1_TextChanged. It should also check that assigning a new control to a property detaches the handlers from the old one and attaches them to the new one, so each event fires exactly once rather than twice or not at all.